Search results leak between users. The key list holding a subset of search results is shared by every session and request in the application domain, so one user's search can overwrite another's. Each user should get their own list. Also, when the application runs at the site root, the temp URL comes out with a doubled slash ("//Temp/..."). It should produce a clean single-slash path.

Right now CurrentKeyList is a plain static ArrayList. LoadSearchResults creates it if it is null and fills it, so every session in the app domain reads and writes the same list. Concurrent users clobber each other's results. The fix that fits the rest of SessionVars is to keep the list in session state, as the class already does with tags like PreviouslySelectedMCLItemIndexSessionTag. I'm keeping the name CurrentKeyList but turning it into a static property whose getter and setter go through HttpContext.Current.Session under a new key. That way LoadSearchResults and any other callers compile unchanged, and the null check now means "this session has no list yet." One catch is that callers that mutate the returned list still mutate the session's instance, which is what I want. If anything touches it outside a request, HttpContext.Current would be null, so that probably still needs a look. I'll also update the stale comment in LoadSearchResults.

For the temp URL, the method joins appUrl + "/" + tempUrl. ApplicationPath is "/" at the site root, which yields "//Temp/...". Trimming the trailing slash from appUrl before joining fixes the root case and leaves virtual-directory paths like "/app" unchanged. Tests should pin down three things: two sessions each keep their own key list, the URL at the root starts with "/Temp", and the URL under a subdirectory is unchanged.